The custom controls in SmartDeviceGUI draw every frame into off-screen bitmaps fixed at 16-bit RGB565. Gradients come out banded, colors lose precision, and the controls do not match how they look on desktop or higher-depth displays. Offscreen rendering across the library, including gradient strips and measurement surfaces, should keep full 32-bit color with alpha, so gradients are smooth and colors stay accurate.

Right now this control builds its gradient strip as a Width×1 or 1×Height bitmap, depending on direction. It sets each pixel from BackColor toward BackColorGrad, clamping each channel to 0..255. It then paints everything into a full-size buffer, and both bitmaps are created with PixelFormat.Format16bppRgb565. RGB565 keeps only 5 or 6 bits per channel, so many neighbouring gradient steps collapse to the same stored color, which causes the banding. It also drops alpha entirely. A comment in another control says 16-bit was picked to match the device display. That is no longer a good reason, because GDI+ converts the format when it blits to the screen anyway, and Format32bppArgb is the widely supported native format.

I am switching to Format32bppArgb rather than making the format configurable. Every control (buttons, sliders, text boxes, the graph, and the measuring helper in Utils) uses the same hardcoded RGB565, so one consistent format across the library is simplest. The per-pixel loops, step calculations and clamping stay the same. Memory per buffer doubles, which is acceptable for control-sized bitmaps. The comments that still mention a 16-bit buffer should probably be updated. A test should render a wide gradient and check that adjacent pixels keep distinct 8-bit channel values, and it should check that MeasureString results do not change.